InvoiceTransform decides which electronic document type each ERP voucher class becomes. It still uses the old type names: Invoice, FormOfServices, ForeignOperations, SellInConsignment, CreditNote, DebitNote, PurchaseInvoice, Return, POS and ReturnPOS. The document types used for sending to the e-invoicing service are now named after the DIAN documents: sales, contingency and export invoice, credit and debit note, support document and its adjustment note, and the POS equivalent document and its adjustment credit note. Each voucher class should map to the matching DIAN type, so that sales, purchases, returns and POS documents go out as the right document.

Today the class-to-type method returns an older set of DocumentType members. A sales class gives Invoice, or FormOfServices when contingencia is set. Devoluciones en venta gives CreditNote and nota débito venta gives DebitNote. Compras gives PurchaseInvoice and devolución en compra gives Return. POS invoices and POS returns give Invoice/CreditNote or POS/ReturnPOS, depending on emitirPosComoElectronico. The documents are now built and filled as 006 BaseDocuments, and the filler sets doc.DocumentType from the value this method returns. That type set speaks in DIAN terms, so the old names probably no longer match what the filler and the service expect.

The mapping itself stays the same, with new names. A sale becomes FacturaDeVenta, or FacturaDeContingencia in contingency. Credit and debit notes become NotaCredito and NotaDebito. A purchase becomes DocumentoSoporte, and a purchase return becomes NotaDeAjusteDocumentoSoporte. POS becomes FacturaDeVenta/NotaCredito when emitted electronically, and otherwise EquivalentDocumentPOS/AdjustmentCreditNoteEquivalentDocumentPOS. The two clase == "???" branches are unclear. The first becomes FacturaDeExportacion. Consignment has no DIAN type of its own, so it becomes FacturaDeVenta. Both branches compare the same literal, so the second one is never reached. I keep them as they are rather than guess at codes.

The ERP document classes live in their own ErpDocuments namespace so that "Invoice" elsewhere still means 006's Invoice. For that reason I import the namespace with a using inside the ERP.EB.EDocuments namespace block, only in this file. The inner using should win name lookup over the file-level ones. The comments that still mention Invoice, CreditNote and ReturnPOS are worth rewording.

A test should check each class code against its expected type. It should cover contingencia true and false, and emitirPosComoElectronico true and false for both the POS invoice and the POS return. It should also check that an unknown class still falls through to the final else.